The cashier enable-period page always reads, saves and clears the cashier period under one fixed source id. It ignores the account set the user is logged into. Every account set therefore shares a single cashier start period. Setting it in one account overwrites it for all the others, and the "please set the general ledger period first" fallback checks the wrong set's periods. Each logged-in account set should have its own cashier period, both when loaded and when saved, and its cached copy should be refreshed on its own.

Right now the page keys everything on `(int)SourceType.Cashier`. This covers the join query that fetches `Ac_Bas_Cashier_Period_Db` with its `Ac_Bas_Period_Db` row, the fallback call to `PeriodService.GetStartUsingPeroidInfo` when no row exists, and the save path. Saving deletes the existing rows, stamps `Sid` on the new row, inserts it, and invalidates the cache through `CacheManager.InvalidCashierPeriod`. Because that Sid is a constant, the cashier period acts as one global record rather than one per account set. The rest of the app filters by the login's Sid; the account-coding page, for example, moves to `LoginUserInfo.Sid` in place of `UserInfo.SID_AccID`.

The fix is to use `LoginUserInfo.Sid` in every one of those places, so that the read, the delete filter, the new row's Sid and the cache key all agree. I considered keeping the enum and combining it with the login Sid, but the other cashier pages are moving to plain `LoginUserInfo.Sid` too. These are the enable/disable pages that call `CacheCashierPeriod.GetData` and the bank reconciliation init query. The keys have to match across pages, or one page writes a period under a key that another page never reads. The `enablePeriodList` query is left as it is here and probably needs a look of its own.

Edge cases: an account set with no cashier period must fall through to its own start period and show the "请先设置总账期间!" error when it has none. Saving in one set must not delete another set's row, and it must not leave that set's cache stale. A test should use two account sets. It should save a period in set A and confirm that set B's row and its cached value stay unchanged, and that set A's cache reflects the new period.